The Modbus TCP section of the network-discovery interface edit form lets users set the addresses and port, but gives them no way to choose the Modbus TCP protocol. Whatever protocol the interface should use cannot be set or saved from the page. The form should show a protocol field in the Modbus block, labelled like the other fields there, and save the chosen value with the rest of the settings. Separately, adding a new interface fails with an error when the insert call returns no result. In that case the page should keep working rather than crash.

The Modbus block of `EditSectionFormat` ends with the port row, which uses label `{14}` and value `{26}`. The form handler copies `decMbTcpPort` as a raw string and reads the four address bytes through `TryParseByte`. Nothing carries a protocol value in either direction, so `sndata.decProtocolMbTcp` is never filled from the form. I'm adding a row below the port row. It uses `{16}` for its label, reusing the LAN block's protocol label the same way `{9}` and `{14}` are already reused for the address and port labels. It uses a new placeholder `{27}` for the control. I'm taking the next free index rather than renumbering, because the existing indices are already out of page order and renumbering would mean touching every argument.

Since the format string now goes up to `{27}`, the `string.Format` call has to supply a 28th argument. That argument is probably a rendered select built like `legendScanAdapterProfile` through `BusinessCommonControlRenderer`, with the field name `decProtocolMbTcp` so that it posts back under the name the handler reads. I also need to update the doc comment on the format and the "index order 0..26" comment to describe the new layout. On the post side, I'm setting `sndata.decProtocolMbTcp` from `int.Parse` of the posted value. That assumes the control always posts a numeric value. Whether it needs the same tolerant parsing as the address bytes still needs a look.

In the insert path, `recordId` is taken from `resultdto.Result.NewAddedInterfaceId` straight after the `Post` call. If `.Data` comes back null, or its `Result` is null, this throws before the page can respond. I'm switching to null-conditional access with a fallback to the current `recordId`. When there is no result, the id stays at the value the comment describes, -1, and no new row is selected, instead of the request failing. I'm keeping the id handling otherwise unchanged.

Tests should check four things. The rendered edit section contains the protocol row inside the Modbus table, with the right label and control. A posted `decProtocolMbTcp` value reaches `sndata` unchanged. An insert whose response has no `Result` leaves `recordId` at its previous value without throwing. A normal insert still picks up `NewAddedInterfaceId`.